On machines whose locale uses a comma as the decimal separator, ability visual effects with fractional durations, such as stun, break or last the wrong time, on both the local and the opponent's side. Durations should behave the same whatever the system culture is.

CreateAbilityVFX and OpponentVFX read ability.EffectDuration into a float local. The switch on AbilityType then probably builds effect strings of the form name~bone~duration from it. The float turns into text under the current culture, so a duration of 2.5 becomes "2,5" on a German or French system. The listener splits on '~' and calls float.Parse on the third part. That parse also uses the current culture, so durations can come out wrong or fail to parse, and the two ends can disagree across cultures.

I'll make duration a string formatted with CultureInfo.InvariantCulture in both methods. In the listener, the float.Parse calls and the Convert.ToSingle calls for slow motion and FOV will take the invariant culture too. Fixing only one side would still leave a mismatch. I still need to check that every later use of duration in these two methods is string concatenation, because any arithmetic on it would no longer compile. A test should run under a comma-decimal culture, trigger an ability with a fractional EffectDuration, and check that the effect gets exactly that duration without throwing.